When the building window runs embedded in the building workspace, its dialogs misbehave. This covers adding or editing an item's allocation, picking an item to add to the building, the yes/no confirmation, and the information message. They can fail to open or open against the wrong root, because the window's own content has been handed to the host. These dialogs should appear wherever the building view is actually displayed, whether the window is standalone or hosted.

Today every ContentDialog in this part of BuildingWindow gets its XamlRoot from Content.XamlRoot, meaning the window's current Content. When the window runs standalone, that works. When it is hosted, the workspace takes the window's content and shows it itself. The window's Content then probably no longer points at the visual tree the user sees, or is null. In either case the dialog ends up with a missing or stale XamlRoot. I want to anchor the dialogs to the root element of the building view, WindowRoot, which moves with the content. Its XamlRoot is then the one for the place where the view is actually rendered, in both modes. I could instead have the host pass its XamlRoot in, or fall back with "??=" the way the housing workspace does. But the root element already knows where it lives, so the extra plumbing isn't worth it.

All four dialog sites need the same switch: the allocation editor, the item picker, the confirm prompt and the info prompt. I should also check the rest of the window for other Content.XamlRoot uses. While here, the import of BrileTra.Shared gives way to Newtonsoft.Json.Linq, since the window works with JObject rows. A test should open each dialog in both standalone and hosted mode and confirm it shows over the visible view without throwing.